On the 应收成本科目 (receivable/cost subject) list, the editor's duplicate check only works if the user has run 查询 first. If you open the list and click Add straight away, you can save an item with the same area and subject as an existing one, and it goes through. The same thing can happen when the current query is filtered or paged and the clashing row is outside the loaded page. The duplicate must be refused with "运费测试不可重复录入！" no matter what the list currently shows. Otherwise duplicate cost-subject mappings end up in T_baseRecAndCostItemAddr.

Right now the list form's OpenEdit hands the editor `items`, the list's own dataset. That dataset holds whatever the last SelectItems query returned: nothing before the first 查询, and only the current filtered page afterwards. The editor probably looks for an existing row with the same area and subject inside that dataset, so the check is only as complete as the list's last query. The existing test hides this. It clicks btnSelect before doing anything else, so `items` is already full when it later adds the duplicate.

The fix is to have OpenEdit load its own complete set of subjects, with no paging and no query conditions, and pass that to FrmBaseRecAndCostItemAddrEdit. I'll call WebClientBaseRecAndCostItemAddr().SelectBaseRecAndCostItemAddr with a bare SelectPaginationParameter ordered by ItemCode. I could move the duplicate lookup into the editor and query the database at save time instead, but that would mean changing the editor's constructor contract and its save path. Feeding it a full dataset keeps the editor as it is. The cost is one extra fetch each time the editor opens, which is acceptable for a small master table.

Some edge cases still need a look. Edit mode also uses this dataset to locate rowID, so the full set has to contain that row, and an unfiltered query should. I also need to check that a parameter with no page size really means "no paging" in the web client; I'm assuming it does. The FormClosed handler that re-queries the list stays unchanged.

The test needs reordering so it pins down the bug. It should open the list and immediately click btnAdd without pressing btnSelect, fill in the Q75 area and subject, save, and assert that the editor is still visible and the duplicate message appears. After that it should close the editor, query the list, focus the seeded row, edit the remark, and check for "数据更新成功！". That confirms edit mode still finds its row through the new dataset. I'll rename the test to say that the duplicate is refused without a query.